When the second Alfred boss is hit repeatedly, the enemy-damage sound often stops playing for a long time after the first hit. The hit sound should play again once a short cooldown has passed, whatever the timing between hits, so the player gets steady feedback.

In OnCollisionEnter2D, a qualifying hit plays "EnemyDamage" through SESound and sets Delay. The code that advances Damagetime and clears Delay once it reaches 0.1 sits inside the same collision handler. So the timer only moves by one frame's Time.deltaTime per collision. However the collisions are spaced in time, Delay stays true across many hits and the sound stays muted. Update is currently empty.

The natural fix is to move the Delay/Damagetime bookkeeping into Update. Then the cooldown advances every frame in real time and resets to zero when it expires. The collision handler keeps only the play-and-set-Delay part, and the 0.1 threshold stays the same. A test should clear the recorded cue, let more than 0.1 seconds pass (0.2s works), hit the boss with a bullet again, and assert that "EnemyDamage" was cued. That pins down that the cooldown expires on its own, without further collisions.